In the `AddShelter` method of `Shelter_Values`, the local variable holding the shelter's transform is misspelled "trasform". That looks like a typo, reads poorly next to Unity's `transform`, and makes the code harder to search and review. Give it a correctly spelled, descriptive name. Saving and loading of shelters must behave exactly as before.

`AddShelter` caches `Shelter.transform` in a local named `trasform`. It uses that local to build the `Shelter_Transforms` entry added to `ShelterValues`, and to pass position x/y/z and `localEulerAngles` x/y/z into `Save_Float`. The only problem is the name. It reads as a misspelling of `transform`, and a reader could briefly take it for the component property. I'm renaming it to `shelterTransform`. I considered simply `t`, or calling `Shelter.transform` inline each time, but a descriptive local keeps the eight uses short and still makes clear whose transform it is.

This is purely a rename. The key strings, such as `Key+Shelter.name + " PositionX"`, stay character-for-character the same, so data already saved under those keys still loads. The order of the writes also stays the same, with the count written last, because the existing comment says restoration depends on that. The variable is local to the method, so nothing outside it should need to change. I'll still search the project for other `trasform` spellings that are worth fixing consistently. A test should check that after `AddShelter` the saved position and rotation values and the `ShelterValues` entry match the object's transform, and that the keys are the same ones the loading code reads.